When a sample has no retention index calibration, its peaks have no retention index of their own. Appending such peaks to an MS library file should still produce a usable row, carrying the library hit's retention index and the peak's own retention time.

The existing library test covers appending calibrated peaks, where the row's RetentionIndex matches the hit and the retention time column matches the peak. Without calibration, as with sample LPW1234, peak.RetentionIndex is NaN. LibraryManager.Append probably takes the peak's index as it is, so the row would get NaN or the write would fail. I want Append to fall back to peak.Hit.RetentionIndex when the peak's own index is NaN. The peak's RetentionTime is always measured, so it still goes into the RetentionTimeColumnName column. I could skip uncalibrated peaks, but that silently loses compounds. I could also estimate an index from the time, but without calibration there is nothing sound to base that on. If the hit's index is also missing, the row probably stays NaN, and that still needs a look.

The test reloads LPW1234 and takes the first peak. It first asserts that the peak's RetentionIndex is NaN, so the test cannot pass vacuously if the fixture ever gains a calibration. It then appends that peak to a fresh file under TestHost.Root, reads the file back, and checks both columns of the first row to six decimals.